The backfill code passes around an integer called `Flag` whose meaning is unclear. It selects between RT data backfill and current-day backfill. The name should make that role obvious in `MainForm.RefreshSymbols` and in the backfill form, so readers stop guessing what 2 means. Behaviour must not change.

`RefreshSymbols` takes an `int Flag` parameter. Inside, it only sends backfill requests when `exchangeDays.Count > 0` and `Flag != 2`. In `BackfillForm`, the same value sets the window title: 1 gives "RT Data Backfill" and 2 gives "Current Day Backfill". It also disables the per-exchange interval textboxes when it is 2. So the value is really a backfill mode, and I'll rename it `backfillMode` in both places. While I'm in `BackfillForm`, I'll also rename the vague `cmbox` parameter, the `cmbox1` field and the `select` loop variable. I'm keeping the rename only and leaving the plain ints alone. Introducing an enum would touch every caller and the comparisons, which is more than this clarity fix needs.

The comparisons must stay exactly as they are (`!= 2`, `== 1`, `== 2`). Callers pass the value by position, so they need no edits. I should still check for any named-argument call sites. I also need to check whether the designer code or anything else references `cmbox1`. No behaviour changes, so a build is the main check. An existing backfill run in each mode should behave as before.